When a PPK institution file is imported and a participant entry has no employee ID (ID_KADRY), the import cannot match that participant to an employee. The PPK number and account (PPK-000123 / 11112222) are not written to the employee's HR component, and the employee is not reported as processed. Institutions do send files without our internal IDs, so these participants should be matched by PESEL to the existing employee and handled exactly as if the ID had been present. The goal is to stop imports from silently losing data.

The import test already covers the normal path. The institution file carries ID_KADRY = "7", and the import writes the PPK number and account into the component rows, reports a PPK success message, and shows nothing to the user. The fixture builds participants with a fixed ID, so nothing exercises a file whose participant has no ID. From the requirement, the processing code probably resolves the employee only through ID_KADRY and drops the participant when that value is empty. That part of the import still needs a look to confirm.

The fix is a PESEL fallback. When ID_KADRY is missing, the import should look up the employee by NR_PESEL through the employee manager (ICppEmployeeMgr) and then follow the same path as an ID match. I would rather use the manager than the SQL stub result registered for kd_PPK_GetEmployeesForIdsMainData. That procedure is keyed by IDs, so it cannot help when the ID is the missing piece. The stub CppEmployeeMgr exposes an Employees list, so the test can seed an EmplData with id 7 and the matching Pesel. Edge cases: an empty or unknown PESEL should keep today's behaviour of not matching. If more than one employee shares a PESEL, that needs a decision, probably to skip the participant rather than guess. The import code and possibly the test host wiring change along with this.

For the test, I parameterise InstitutionFile with an idKadry argument that defaults to "7", so existing tests stay as they are. The new test passes null and seeds the manager. It then asserts that the employees list passed to ProcessFromXml ends up containing exactly 7, and that the component row holds "PPK-000123" and "11112222". That pins down both the match and the write.